Today any player can type "!siegestop all" and end every siege running on the server, including raids on other people's castles. Stopping every siege at once should be limited to admins. Anyone else who tries should get a clear reply saying so. Separately, the opt-out reply says "The raid under way still plays out" even when the only siege left for that team is already done.

In the stop command handler, `mine` already holds only sieges whose Phase is not Done. When the argument is "all", the whole list goes straight into `target` without checking who sent it. The per-castle path (the player's own castle, else the nearest one) is fine for regular players, and the existing test depends on that with ChatCommandAdminOnly = false. So I only gate the "all" branch on `u.IsAdmin`. If it fails, the handler replies "Only admins can stop every siege (log in with adminauth first)." and `continue`s, which matches how the no-siege case already bails out. I'm not making the whole command admin-only, because that would break players stopping the raid on their own castle.

In the opt-out handler, `busy` checks `_sieges` for any entry whose owner is on the team, and finished sieges probably still sit in that list. I add `x.Phase != Phase.Done` so the "still plays out" suffix only appears while a raid is really live. The test has non-admin Bo send "!siegestop all" and checks the refusal text. The rest of the existing scenario should still pass: Bo's plain stop, Ana stopping venom, militia untouched.